The remote screen-sharing viewer window crashes when the connection to the other machine drops. Sending keyboard or mouse input over a stream that is already gone raises an unhandled IO error. The window's close button also just closes the window without ending the session. A dropped or finished connection should end the share cleanly, with no crash.

Right now the viewer has three places that build a UTF-8 command, prefix it with its length from BitConverter.GetBytes, and write both to `stream`. None of these writes is guarded. If the peer has gone away, `stream.Write` throws an IOException. That exception escapes a WPF event handler and takes down the application. Close_Click calls Close() directly, so the user's explicit exit skips whatever teardown StopSharing already does, probably closing the stream and client.

I'll wrap each pair of writes in a try/catch for IOException and route failures to StopSharing. I'll also make Close_Click call StopSharing, so both the deliberate exit and the broken-connection case go through one teardown path. I'm catching only IOException, not everything, so that real bugs still surface. A catch at the dispatcher level would hide where the failure happened.

StopSharing still needs a look. It has to cope with being called more than once, for example when repeated key events each hit the dead stream. It should tolerate a stream that is already disposed. It also has to close the window itself, because Close_Click no longer does. A write that throws ObjectDisposedException after teardown would still escape, so I should check whether StopSharing nulls or guards `stream`.

A test should sever the connection and then send a key and a mouse command. It should confirm that there is no crash and that the session ends once.